After a record is converted for edit, the app should send the user back to the list the record came from: drafts for ordinary records and tasks for tasks. The `RecordTypeEnum` values have been consolidated to `Record` and `Task`, and the record entry navigation still switches on the old names. It needs to follow the new values so that it builds and routes correctly again.

The navigation switch after conversion branches on `updatedRecord.RecordType`. It sends `Datasets` to `SmapDraftsViewModel` and `Tasks` to `SmapTasksViewModel`, and anything else falls to the default, which throws after the record has already been converted. Those old member names are probably gone from the enum, because other view models now map the former draft and task-creation cases onto `RecordTypeEnum.Record` and the task and forwarding cases onto `RecordTypeEnum.Task`. I keep the switch shape and the throwing default. I only point the two cases at `Record` and `Task`, and I update the comment to say records and tasks.

The default branch stays reachable for any other enum value, so a test should check three things. A `Record` navigates to the drafts view model with the built `navObject`. A `Task` navigates to the tasks view model. Any other type still throws. Other switches over `RecordTypeEnum` across the project still need a look for leftover old names.